The combo-box-style control in the launcher still names its colour fields Gold, GoldSolid and Black. These names describe an old hard-coded palette. The values now come from the Theme (text, accent and field colours), so under any theme that isn't gold-on-black the names are misleading. Anyone reading the paint code, for example the focused-border logic, gets the wrong idea. I want these internal colour names to describe the role each colour plays rather than a specific hue. On-screen behaviour must stay exactly the same.

Right now the control keeps three static readonly colours: Gold is Theme.Text, GoldSolid is Theme.Accent, and Black is Theme.Field. Black is the back colour of the inner _edit TextBox and of the control itself, and OnPaint clears to it. Gold is the control's ForeColor. GoldSolid is the outline pen while _edit has focus, with Theme.Border used otherwise. The names are left over from a fixed gold-and-black look. Since the values are theme-driven, "Black" can easily be a light colour, and that is confusing to read.

I'm going to rename them by role: TextColor, FocusColor and FieldColor. Every use gets updated to match: the TextBox initialiser, the constructor's BackColor and ForeColor, g.Clear, and the focus pen. I considered dropping the fields and referencing Theme.* directly. OnPaint already does that for Theme.Border, and the _edit initialiser already uses Theme.Text for its ForeColor. But keeping named aliases is the smaller, more reviewable step, and it leaves one place per control to re-point a colour later. The fields are private static, so nothing outside the class should depend on the old names. A quick search of the project is still worth it to be sure.

The values are identical, so there is no behaviour change. One ordering detail needs a look. The fields are static readonly initialisers copied from Theme at type initialisation, the same as before, so any timing assumptions stay the same. A test would only need to check that the rendered background, text colour and focused-border colour still equal Theme.Field, Theme.Text and Theme.Accent.